The progress bar form's error path logs with logging enum names that no longer match the shared Ralvaria logging library. The error type and the source that labels the entry as coming from the server need updating so the form builds again. Its failures should also be recorded under the desktop app's own source rather than as server events.

When the background work in frmProgressBar completes with e.Error set, the form sets lblTitle to the localized error text. It then calls AddToAppSpecificDatabaseLog with the error message, LOG_TYPE.ERR and LOG_SOURCE.SERVER. The shared Logging enums have been reworked. Other callers are moving from ERR (and LOG_ERROR) to ERROR, and from ADMIN, SERVER and REPORTS_GENERATION to sources such as SERVICE, DESKTOP and REPORTING_SERVICE. The old members probably no longer exist, so this line fails to compile.

I could map SERVER to SERVICE, as the auto-exit processing class does with ADMIN. But this is a WinForms dialog in the desktop client, and the guest-enrollment code moves the same SERVER source to DESKTOP. I do the same here so log entries can be filtered by where they came from.

Only the error branch changes. The success title and the cancelled branch stay as they are. A check should confirm that a failed worker writes an ERROR entry with source DESKTOP. Any other leftover ERR or SERVER uses elsewhere still need a search.